The drilling component's schedule is built backwards from a ReadyForOperation milestone at day 0. Drilling ends on that milestone, and predrilling is placed before drilling at a negative offset. Every other component anchors its schedule on project management, so drilling does not line up with the rest of the project schedule, and its activities can fall at negative days. Drilling should follow the same convention as the other components. Project management should span the campaign from day 0, predrilling (when there is any) should open it, and drilling should follow. That keeps every activity at non-negative days.

Today ScheduleActivities creates a ReadyForOperation activity at StartDay 0. It then creates Drilling with an EndToEnd link to it and offset 0, so drilling finishes at day 0 and starts at minus its duration. When HasPreDrilling is true, PreDrilling is linked StartToStart to drilling at -mobileDays, which pushes it even further back. Drilling's duration is platformDays when that is positive and mobileDays otherwise. This backward-anchored shape is the odd one out: the other components, as I understand them, hang off a ProjManage activity starting at day 0. So I replace the ReadyForOperation anchor with ProjManage at StartDay 0 and build forward from it. The class summary's mention of "ending at ready for operation" has to go too.

I could keep ReadyForOperation and just shift things, but that keeps a milestone the other components don't use, and it still leaves the campaign defined by its end. Anchoring on ProjManage is simpler. When there is predrilling, PreDrilling starts StartToStart with ProjManage at offset 0 and lasts mobileDays. Drilling then links StartToStart to ProjManage with offset mobileDays, so it begins when predrilling ends. Without predrilling, drilling starts at day 0. I link drilling to ProjManage rather than to PreDrilling so that it has a single anchor whether or not predrilling exists. Because PreDrilling no longer links to drilling, its creation moves ahead of Drilling, and the order in the dictionary changes to match.

There are some edge cases. With no platform rig, drilling uses mobileDays. In that case HasPreDrilling is probably false, so the offset is 0, but I should confirm that HasPreDrilling requires platform days to be positive; otherwise the mobile days would be counted twice. I still need to check anything that looks up ReadyForOperation from this component. Tests should pin down three things. ProjManage starts at 0. Without predrilling, drilling starts at 0 and lasts platformDays. With predrilling, predrilling spans 0 to mobileDays and drilling starts at mobileDays.